The connection classes no longer agree with the shared connection-element enumerations. This end-plate connection still refers to the rotation angle, connection position and hole type members by spellings the shared enums no longer carry, so the project does not build. Each connection file also spells these members its own way. I want this connection to use the shared member names for its defaults and its visibility rules, with no change in behaviour. The default rotation, the centered position and the rule that shows slot direction only for short- or long-slotted holes must all stay as they are.

The constructor of this connection sets defaults from shared enumerations in SteelFrameConnectionElements and from SectionRotationAngle. It sets Rotation to SectionRotationAngle.Angle0 and PosC to ConnectionPosition.Centered. In the visibility switch, cases 39 and 41 show the slot-direction fields only when the connection is bolted and the support-plate or end-plate hole type is HoleTypes.ShortSlotted or HoleTypes.LongSlotted. The other connections refer to the same enums through a mix of spellings: Rotation0, Deg000, Zero_degrees, CP_Top, HT_STD, CENTER, STANDARD and more. The shared enums are probably settling on one naming, and this file has to follow.

The new names are SectionRotationAngle.Angle_0, ConnectionPosition.CenterLocated, and HoleTypes.ShortSlot and LongSlot. I use the members directly instead of adding aliases or casting from integers. Aliases would keep the inconsistent spellings alive. Casts would hide intent and would break quietly if the member order ever changed. Each reference should keep its meaning: zero rotation, centered position, and short- and long-slotted holes. The visibility conditions keep their exact structure, a Bolted check joined by AND to an OR of the two slot types. Only the member names change. The comment on case 39 already explains the rule, and I leave the other defaults and cases alone.

Some other references in this file probably still need a look. These include the GirderBeamAlignment and BuiltUpIFlangePosition members, the ConnectionTypes.Bolted comparisons, and any other HoleTypes or SlotDirection use outside these hunks. Each must resolve against the shared enums. The other connection files are moving to the same names in the same pass. I should also check whether saved connection data stores these enum values by name rather than by number. If it does, loading older files may need attention, and I want to confirm that before I rely on a rename being harmless.

A test should build this connection and assert the defaults. Rotation should be the zero angle and PosC the centered position. It should also pin the visibility of cases 39 and 41. The slot-direction field should be visible for a bolted connection with a short-slot or long-slot hole. It should be hidden for a standard hole, and hidden again when the connection is not bolted.